The report and drawing code refers to the direct support as "Auflager", but the model only exposes it under its enum name `Direkt`. Report code should be able to use the "Auflager" name and get exactly the direct-support value, without changing how supports are stored or named elsewhere.

Today the `Lagerung` property on this class is typed `Types.Lagerung`, so the only way to name a support type is by its enum member. The direct support is `Types.Lagerung.Direkt`. The reports use a different vocabulary, and "Auflager" has nothing to map to.

I could add `Auflager` as a second member of the enum with the same value as `Direkt`. I'd rather not. It would put a duplicate name into the enum, which probably makes name lookups and string output ambiguous. Renaming `Direkt` would break every existing caller. Instead, I'll add a small static class, `Lagerungen`, nested next to the property, holding a `const` `Auflager` equal to `Types.Lagerung.Direkt`. Because it is a compile-time constant, it works in comparisons and switch cases, and the enum itself stays untouched. The stored value still prints as `Direkt`, which is intended.

Report call sites that want this name still need a look to confirm they reach the nested class through its containing type. A test should pin that `Lagerungen.Auflager` equals `Types.Lagerung.Direkt`, and that assigning it to `Lagerung` reads back as `Direkt`.